The two Harmony patches that add the Scrapheads enemies to the endless-mode pools and the spawn menu are hard to read. Their local variables are named original0, array0, original1 and array1. A reader has to trace each assignment to learn which array is the game's list and which is the enlarged copy, and whether it belongs to projectile enemies, melee enemies or spawnable enemies. I want these locals to have descriptive names that say what each array holds, so the injection logic is easy to follow and safe to extend later. Behaviour must not change at all.

Both injection blocks follow the same pattern. The endless one reads ___prefabs.projectileEnemies into original0 and allocates array0 with two more slots. It copies the originals across with Array.Copy and fills the last two slots with ArmedSentryData.asset and MannequinData.asset from FetchFromBundle. Then it assigns array0 back. It repeats this for ___prefabs.meleeEnemies with original1 and array1, adding one slot for FilthmachineData.asset. The spawn menu patch does the same with ___objects.enemies, again calling the arrays original0 and array0, and adds three SpawnableObject entries.

The trouble is only the naming. The numeric suffixes say nothing about which list is involved. The same names original0 and array0 mean projectile enemies in one method and spawn menu enemies in the other, which is easy to confuse when reading both patches together. Adding another enemy means working out which index arithmetic belongs to which list, and a wrong guess would silently put an asset in the wrong pool.

My plan is to name each source array after the field it mirrors and each enlarged copy with a "new" prefix. That gives projectileEnemies and newProjectileEnemies, meleeEnemies and newMeleeEnemies, and enemies and newEnemies. I could pull the copy-and-append into a shared generic helper, since the pattern appears three times. But that changes structure, not just names, and the task asks for readability with no behavioural risk. A pure rename keeps each block exactly as it runs today and leaves the existing comments accurate, such as the one about two slots becoming indexes 10 and 11. A helper can come later if more lists need extending.

Things to watch: the new local names must not shadow or clash with anything else in scope in those methods. projectileEnemies and meleeEnemies match the field names on ___prefabs, but they are locals, not members of the patch class, so that should be fine. I will check the enclosing class for fields with those names before settling on them. Every use has to be renamed consistently, including the Length expressions inside the index arithmetic, such as newProjectileEnemies.Length - 2. A missed use would either fail to compile or, worse, still compile against a leftover name from another scope. The injectedEndless and injectedSpawnmenu guards, the asset names, the order of writes, and the final assignments back to ___prefabs and ___objects all stay untouched.

The trailing Debug.Log also loads ScrapflayerData.asset, which goes into no list. I am not changing that line. The rename is deliberately limited to the array locals. No other files reference these locals because they are method-scoped, so nothing else needs updating.

For verification, the resulting pools should be identical to before. Projectile enemies should grow by two, with the armed sentry and mannequin data at the final two indexes. Melee enemies should grow by one, with the filthmachine data last. The spawn menu should grow by three, in filthmachine, armed sentry, sentryquin order. A quick in-game check of endless mode and the spawner menu, or a test asserting lengths and tail entries after each patch runs once, would pin that down. It should also confirm that running either patch a second time adds nothing.